Several local booleans in the drag and row logic have names that are misspelled or say the opposite of what they hold. `Isobstacals` in the drag handler is one. In `Row`, the `IfTutorialActive`-style flags are true when a panel is hidden. `ContainsBrick` uses a generic `flag`. This misleads anyone reading the input and sliding conditions. The names should state what each value means, with no change to behaviour.

In DragHandler's update, a zero-direction raycast at the mouse position sets a local bool to true when the collider it hits is tagged "Obstacle". The drag-start condition then requires that bool to be false, along with the tutorial, pause, opsyObj and InAppObj panels all being inactive. The bool is named `Isobstacals`, which is misspelled and reads poorly. I'm renaming it `IsObstacle` in the declaration, the assignment and the condition. The logic stays identical.

The same cleanup goes into Row. Its four flags become true when the panel is *not* active, so names like `IfTutorialActive` are inverted. I'm calling them `IsTutorialHidden` and so on, and trimming the comment that only existed to explain the mismatch. In `ContainsBrick`, `flag` becomes `hasBrick`. These are all method-local, so nothing outside needs updating.

I'm not restructuring the conditions, because the goal is readability without risk. There is no behaviour to test beyond confirming it compiles. Dragging should still be blocked on obstacles and while panels are open.